When saving a crafting creature, a failure to read the tradeskill's ID from the database leaves a mess. The error message appears and the form stays open, but any new tool, resource, product or bonus-item blueprints have already been created, and existing items have already been reclassified. The creature itself is never written. Retrying then risks clashing with the items already made. A failed lookup should leave nothing behind: no items created or reclassified and nothing written, so the user can fix the problem and save again cleanly. The station and other crafting forms should behave the same way.

In this save handler, the "Create any new Items" block runs first. It creates a blueprint whenever a combobox such as comboboxTool has no selection and a resource name is given. Otherwise it calls Craft.UpdateItemClassification for the tool, resources, products and bonus items. Only after all of that does it open a MySqlConnection and query the `_skills` table for `SkillID` by comboboxTradeSkills.Text. A MySqlException there shows the error and returns. The comment even admits that the ID is looked up after items are created. So the return keeps the creature from being written, but the item side effects have already happened.

The lookup depends only on the selected tradeskill name and the config prefix, not on anything the item-creation block produces. So the fix is to move the whole lookup, unchanged, up to just after the earlier validation returns and before item creation. I'll update the comment to say nothing is created or written on failure. vCMD is only read later, when the creature is built, so declaring it earlier changes nothing downstream. The other approach the code suggests is to keep the order and undo the created blueprints in the catch. That needs deletion helpers and tracking of which items were new, and it still couldn't cleanly revert the reclassification calls. Reordering avoids all of that.

Some edge cases keep their current behaviour. If the query returns DBNull, vCMD stays empty and the save goes ahead as before. If no row comes back, dr.Read() returns false and GetValue(0) probably throws something other than MySqlException. The catch wouldn't handle that, and this reorder doesn't change it. That's worth a look separately, but it's out of scope here. The finally still closes the connection on every path.

The same ordering problem is probably present in the other crafting forms: one writes strSkillID after creating items, and the station form looks up sSkillIndex after creating the tool. Those get the same move so every form behaves alike. For a test, I'd force the skills query to fail and check that no item blueprint is created and no classification changes. I'd also check that a normal save produces the same items and the same skill ID on the creature as before.